The RangeSlider control gives consumers no notification when its lower or higher value changes. A window that shows the selected range, or filters data by it, has to poll the values or hook into the dependency properties by hand. I want a single bubbling event, ValueChanged, on RangeSlider. It should fire whenever either LowerValue or HigherValue changes, whether the user drags a thumb or code sets the value. Handlers could then be attached in XAML like any other WPF event.

Right now LowerValueProperty and HigherValueProperty are registered with FrameworkPropertyMetadata that carries a default (0.0 and 100.0) and AffectsRender, and nothing else. So the control re-renders on a change but tells no one outside. Raising an event from the thumb drag handlers would miss changes made in code or through bindings. The most reliable place to catch every change is the property-changed callback in the metadata. I pass one static OnValueChanged callback to both registrations. It casts the source to RangeSlider and raises the event. A single callback keeps the two properties behaving the same. I use a routed event registered through EventManager with RoutingStrategy.Bubble and RoutedEventHandler rather than a plain CLR event. That way it bubbles up to parent elements and can be wired in XAML. Exposing it as a CLR event with AddHandler/RemoveHandler accessors is the normal WPF pattern.

Edge cases: the property system calls the callback only when the effective value actually changes. Setting the same value again should therefore not raise the event. Animations or bindings that change the value will raise it. If drag code elsewhere sets both values in one gesture, it probably raises the event twice, which is fine for now. The plain RoutedEventArgs carry no old or new value, so handlers read LowerValue and HigherValue off the sender. A test should pin down three things. The event fires once for a code-set change of each property. It does not fire for an identical value. It reaches a handler on a parent element.